The in-game self-test harness for the passive tree mod is hard to read and maintain. Its many Check helpers bump the failure counter through a throwaway local instead of a simple increment. Several test steps use meaningless names like num, num2 and vector for health readings, hit points, draw and shot-speed values, retry counters and facing directions. That makes the logged verdicts and loops hard to follow when a check fails. I want these test routines cleaned up so every value reads for what it is, with no change to what the tests do, log or decide.

Each nested test class in this file has its own Check helper, and some have a "gone" guard as well. Where one of them records a failure, it copies bad into a local num, then assigns num + 1 back to bad. That is just an increment done the long way. It happens in roughly a dozen places, the Check(ok, line) variants included, and in the t1259 guard that logs "gone (destroyed or dead)" and returns true. I'll make each one bad++. Nothing reads num afterwards, so the count comes out the same.

The rest of the work is naming. In Strike, vector starts at the target's position plus half a unit up. For a MineRock5 it becomes the center of the first hit area's collider that has health left, and for a MineRock it becomes the center of the first entry in m_hitAreas. It then feeds HitData.m_point. I'll call it hitPoint. In the dig check, num and num2 are the health before and after the strike, and flag is whether it dropped by more than 0.01. They become before, after and dug. The interpolated log string keeps its format specifiers and text exactly, "health {before:0.#} -> {tool} {after:0.#}", so the output is unchanged.

In the bow draw step, num is the value from ProjectileMods.ShotSpeed and num2 is the one from ProjectileMods.DrawTime. The old log line printed num2 as the tooltip time and num as the shot speed. I need to keep that mapping straight when renaming, so drawTime goes in the tooltip slot and shotSpeed in the "shot speed x" slot. result[0] = full stays as it is.

Teleport reuses one counter for two loops. The first allows up to 40 TeleportTo attempts with 0.25 s waits, and the second allows up to 80 IsTeleporting polls with 0.5 s waits. I'll rename the counter to tries and keep the reset to zero between the loops, so both bounds still apply on their own. In the troll facing code, vector is the flattened direction from the player to the troll. It becomes toTroll, and the y = 0 flattening stays before LookRotation and SetLookDir.

I'm not restructuring anything. For example, I'm not pulling the repeated Check helpers into a shared base. Each nested class owns its own bad counter and Line output, so merging them would change ownership and belongs in a separate change. This change is limited to locals inside methods, so nothing outside the file has to change. Lambda parameters and the MineRock5.HitArea predicate stay as they are.

There's no new behaviour to pin down. The useful check is that the test runs give the same PASS/FAIL lines and failure counts as before. In particular, the dig verdict and the bow tooltip line should show the same numbers in the same positions, and Teleport should still give up after the same number of attempts. A quick compile confirms that the renamed locals don't clash with anything in the enclosing iterator scopes.